When a failed mon-code upload is retried for a single row, the background upload reads the selected row of the mon-code grid from the worker thread. That is not reliable: the row that gets uploaded should be exactly the one the user had selected when starting the retry. It should be captured at that moment, not looked up later from the grid.

Today the click handler checks for the key device and starts bgwUploadFailOne with a dummy integer argument, dowork = 1. The DoWork handler then calls dgvMonCodetList.GetModelByRow on dgvMonCodetList.CurrentRow. That means the worker thread reads a WinForms control, which is not something the control supports. The model it gets depends on grid state at the time the worker runs, not at the time of the click. The modal progress dialog keeps the grid from being clicked again, but it does not make the cross-thread access correct.

My plan is to resolve the model on the UI thread and pass it through RunWorkerAsync. DoWork then reads it from e.Argument with an as-cast. That also replaces the unused integer with a real argument. The same pattern is being applied to the sibling report form and to the partner delete worker, so the forms stay consistent.

If there is no current row, the model may come through as null. The existing handling after the model lookup probably still needs a check that null is dealt with cleanly. A test should confirm that the row selected at click time is the one that gets uploaded.